The Reports code does not agree on how it names two shared things: the back-end database kind (Access or SQL Server) and the shared data-handler object that holds the current tab and table timestamp. Different parts of Reports test the back end against differently named enumerations and reach shared state through different objects. The whole Reports class should use one back-end enumeration and one data-handler instance, so the project builds cleanly and every report path reads the same state. The column-list SQL for the share reports must stay exactly as it is.

This part of Reports picks a column list from the current tab name. It strips every "Reports-" from yqOS1.GStr_Tab and switches on the result. For "Report16" and "Report17" it checks whether ADConnectionManager.BackEndDatabase equals ADConnectionManager.DatabaseObject.Access. If so, it returns an iif expression that joins DomainName and ServerName with &. Otherwise it returns a CASE expression that joins them with +. The Report17 SQL Server branch builds a fully qualified table name four times from GetSQLDBName, GetSQLTablesName, yqOS1.Gstr_TableTimeStamp and "tblShare".

The problem is naming, not logic. Across the Reports partial class, the back-end check is written against ADConnectionManager.eBackEndDatabase, BackEnd, DatabaseType, and here DatabaseObject. Shared state is reached through yqOS1, and the connection and recordset helpers through LocalDataStore or mGlob. The other Reports files are being moved to one enumeration, backendDatabase, with MSAccess and SQLServer, and to one data-handler instance, objDataHandler, with mGlob for the connection and recordset helpers. If this file keeps DatabaseObject.Access and yqOS1, it probably stops compiling, or it compares BackEndDatabase against a value of a different type. So I point the two Access checks at backendDatabase.MSAccess, and the tab lookup and the four timestamp references at objDataHandler.

I am keeping this a plain rename. I could pull the repeated qualified tblShare name into a local variable, and the comment does warn that the four copies must match. But that would change the structure of a long string the comment documents piece by piece. I want the SQL text to come out byte for byte as before. What I must do is edit all four Gstr_TableTimeStamp occurrences the same way, so none of them still reads from yqOS1.

On edge cases: both report branches test only for Access and send everything else to the Else, so the SQL Server text is still chosen for any back end that is not Access. The new comparison only works if BackEndDatabase is typed as backendDatabase, or at least compares cleanly against it. I need to confirm that in ADConnectionManager. The Select keys stay exact and case-sensitive, and unknown tabs still fall to Case Else. The Report222 case and the rest of this file probably also refer to yqOS1 or the old enum names, so I need to check them the same way. More broadly, I should search the whole project for leftover uses of yqOS1, LocalDataStore, DatabaseObject, eBackEndDatabase, BackEnd and DatabaseType, to be sure they are gone or still resolve.

A test should pin down the outputs. For the tabs "Reports-Report16" and "Reports-Report17", with the back end set first to Access and then to SQL Server, the returned column list should equal the string produced before the rename. For the SQL Server Report17 case, the test should use a known tables-name prefix, database name and timestamp on the data handler, and check that all four tblShare references carry the same prefix and timestamp. A tab name that is not listed should still reach Case Else.